The scanner form still reads archive entries through old member names: it matches the center reference's file against an entry by FileID, and it loads thumbnails from the entry's StoragePath. The entry type now exposes these as IDNumber and LocalPath. The form needs to use the current names so that it builds again and keeps focusing and thumbnailing the right files.

In FocusCenterFileAsync, the form looks for the entry whose FileID equals centerReference.FileID, then focuses and previews that entry. The thumbnail loader reads a resized image from item.Entry.StoragePath inside Task.Run. The archive entry model's members have been renamed: the file identifier is now IDNumber and the on-disk path is now LocalPath. Other files are moving to the same names, such as the FrmArchiveRecord focus lookup, its thumbnail load, and the allowed-files filter in another part of FrmScanner. centerReference.FileID itself stays, so only the entry side of the comparison changes.

This is a pure rename. I keep the comparison logic exactly as it is: the early return on a missing reference or FileID <= 0, the generation and disposedArchive checks, and the rule that shared type icons are never disposed. A test should confirm that the center file is still found and previewed. It should also confirm that a thumbnail still loads from the entry's local path. I still need to search the project for any other remaining FileID or StoragePath uses on entries.